Several test fixtures write seed rows with raw SQL that hard-codes boolean and flag values straight into the statement text, such as IsRemoved = 1, IsActive set to 1 or 0, or a fixed State. Every other value in the same statements is already passed as a named parameter. Because of this mix, the tests depend on how a particular database writes booleans as literals, and they don't read the same way as the rest of the data setup. I want all seeded values, flags included, supplied as parameters so the fixtures are consistent and don't depend on the dialect.

In the category tests, one test marks a category as removed by running an UPDATE whose text contains IsRemoved = 1. The folder sync test inserts Campaign, Member, Lead and Launch rows whose IsActive value is written into the VALUES clause as 1 or 0. In both cases Id, and in the sync test OwnerId as well, already go through the With helper as parameters. Only the flags are embedded in the SQL. Writing a bit column as the number 1 depends on the database engine and its provider accepting integer-to-boolean coercion in that position. Passing the value as a parameter instead lets the provider bind a real bool, and that is how the production code probably writes these columns.

The fix is to replace each literal with a named placeholder (@IsRemoved, @IsActive) and add the matching pair to With, using true or false. The values must stay exactly the same. Campaign, Member and Launch remain active, and Lead remains inactive. The sync test probably relies on that difference to decide which roots get folders, so flipping Lead by mistake would quietly change what the test checks. I don't intend to reorganise these statements into a helper or move them to EntityDao. That would be a bigger rewrite, and these tables may not have entity types in the test project. Keeping the raw SQL and only parameterising the flags keeps the change small.

The same cleanup applies to the sibling test files. There, the ApplicationTask State, the DocumentRelation EntityType and RelationType, and IndexDefinition UsePropertyFormula are also inlined. For EntityType I'll pass the EntityType.User value instead of the 'User' string, and whether the provider binds that enum the way the column expects still needs a look. Separately, the Name property on Access is set but never read, so it can go. The constructor keeps its name parameter. Callers don't change.

No new test is needed. The existing assertions already pin down the behaviour: ReadAll leaves out the removed "Old" category and returns exactly Contracts, Documents, Invoices and Signed, and the folder sync results depend on which owners are active. If the bound booleans are stored the same way as the literals were, those assertions pass unchanged. That shows the parameters carry the same meaning as before.